When a player sits idle, the game flashes two chips to suggest a move. The text screen dump used by tests and scripted play does not show this, so nobody can check that an idle player is shown a move, or that the suggested swap is legal and actually plays.

The screen text in ScreenView is built in order: the header ends with a newline, then Tutorial(s) writes the tutorial popup, hand and dimmed chips, then Board(s, level) draws the grid. The idle hint is only visual. Chips play a bounce animation, so I read it from the chips themselves. I take every Chip that has a parentSlot and whose isBounceAnimPlaying() is true, and I print one "hint:" line with their slot x and y, placed before the board. The parentSlot check drops chips that have no slot, which have no coordinates anyway. I also require SessionAssistant.main.CanIWait(). My guess is that bounces can happen at other times, for example while the board is settling, and those should not be reported as a hint. When nothing qualifies, I print no line at all, so existing dumps stay the same.

A test should play BlobParty, wait long enough for the hint to appear, and find exactly one hint line holding four numbers. Those numbers should name two chips that sit next to each other. Swapping them should use up one move, which proves the hinted swap is a real move.